When the player service starts, saved progress from the player's save file doesn't seem to be picked up, and the initial load happens before the service knows where the save file is. Saved player data should be restored on startup, with the cached values used only when no save file exists.

Today the earlier lifecycle method, the one that runs before Start, sets the state to NOT_STARTED and immediately calls Load(true). But dataPath is only assigned later, in Start, along with creating the Player and calling LoadFromCache. So that first Load probably runs with no path and cannot read the save file. Start then builds a Player from cached values if none exists yet. The comment there says a Player set by an earlier Load is kept, but that Load has nothing to read from.

I'll move the dataPath assignment and the Player creation with LoadFromCache into the earlier method, ahead of Load(true). That way Load has a real path, and a Player already exists with cached values that Load can overwrite when a file is present. Start keeps only the state and serviceEnum setup. I'm not adding a second Load in Start, because a single load in the early method is enough once its inputs are ready. I still need to check how Load reacts to a missing file, so the cached values survive in that case. A test should pin down both paths: with a save file present, the Player holds the file's values after startup; with no file, it holds the cached values.